Players have no way to reach the Twitch stream prompt. The confirm screen for watching the game's stream exists, but no menu offers it, so the test can only reach it by initialising and opening the screen by hand. The main menu and the pause screen should each have a Twitch button that asks to watch the stream. After the player confirms, they should come back to the screen they came from, with the prompt closed.

The TwitchAccept screen works when driven directly. The menu test fetches it, calls Init with a hard-coded URL, jumps to it with GoToScreen and clicks Watch. It then checks the OpenURL log and that the main menu or pause screen is active afterwards. Nothing in the menus themselves opens this screen, so a player can never get to it. I'll add a Twitch button to both the main menu and the pause screen. Both call one shared handler that inits the screen with a stream URL constant kept next to WebsiteURL and UpsellURL. It pushes the screen rather than going to it, so closing the prompt drops back to whichever screen sits underneath. That is the same behaviour the test already expected, now reached by the normal route.

The test should click through like a player would. It starts with Twitch then Watch from the main menu. It then starts a new game, presses Escape to pause, and does Twitch then Watch again. After each run it should check that the logged OpenURL carries the stream constant, with the count reaching two on the second run. It should also check that the main menu or pause screen is active again and that TwitchAccept is no longer on the stack.